The Easter effect weight undercounts March days by one whenever the window before Easter crosses into April. March 31 is left out, so Easter on April 2 with a 5-day window yields 0.6 instead of 0.8. Weights should count every March day in the window.

The loop over the m_ny years builds a cutoff date dt. It takes the earlier of Easter (edate) and dt as ldate, then counts ts.Days from sdate, which is probably Easter minus m_w days. That count, clamped at zero, divided by m_w gives m_wi. Because dt is March 31 and the subtraction is end-exclusive, March 31 itself is never counted. With w=5 and Easter on April 2, the window starts March 28 but only 3 days are counted.

The simplest fix is to make the exclusive end bound April 1 rather than adding one to the day count. Adding one would also wrongly inflate the case where Easter falls on or before March 31, because then ldate is edate and the Easter day itself is excluded. dt still advances with AddYears(1), and April 1 has no leap-year issue. The Math.Max clamp still handles windows entirely in April. I also need to correct the example comment. Tests should pin down Easter April 2 with w=5 giving 0.8, Easter April 1 giving 1.0, and a late-April Easter giving 0.